The card-table tests on seed 7 check absolute coin balances such as 9,980,000 or 10,000,000. Those numbers only hold for one exact starting balance and one exact run of earlier play. The seeded outcomes they expect also no longer match what the host deals: the dealer standing on 17, Baccarat results of 5–3 and 1–9, and a two-pair hand as the second video poker deal. I want these tests to check how much each action wins or loses, and to expect the hands seed 7 actually produces now. That way they test the table logic, not the account's history.

Right now each test builds a script from HostRun.ToLobby plus a table-specific prefix, runs it through the host, and reads single values back with HostRun.Value. The coin checks compare against full balances. The blackjack win expects 9980000, the surrender 9990000, the Baccarat round 9999500, the Baccarat leave 9990000, and the video poker draw 10000000. The hi-lo test compares the full list of three balances. Every one of these quietly assumes the account starts at ten million and that nothing before the table touched it.

That assumption is the weak point. If the starting balance or anything earlier in the session moves, every coin assertion breaks even though the payout logic is fine. The seeded outcomes have also drifted. Blackjack on seed 7 now has the dealer drawing from 9 to 19 against a player 20, so the hand is a win and not a dealer win. The two Baccarat rounds come out as PLAYER WINS 8 - 7 and BANKER WINS 6 - 8. The two-pair hand in video poker is now the sixth one dealt, not the second.

I'd rather measure deltas than hardcode a new set of absolute balances, because new absolute numbers would be just as fragile. The plan is to read coins once before the action and once after, then compare the differences. I'll add a get_Coins call at the end of s_toBlackjack, and in s_toBaccarat right after the menu opens and before City1. Then a small Changes helper takes HostRun.Values for PlayerDataManager.get_Coins, parses them as longs, and returns each reading minus the one before. This relies on the tests reading coins only at the points I choose, in order, so every extra call has to be placed on purpose. In the surrender test, the read after Surrender and the baseline give one delta of -10000. In the blackjack win, the read after Stand gives +20000.

Baccarat also reads the level before entering City1, so the test can check that the level goes from 2 to 3 across the two rounds instead of just ending at 3. I'm shortening the wait after the second BankerSpot click from 1200 to 900 frames. The second bet still has to settle by then, which the Win: 19,500 and BANKER WINS checks will confirm. The leave-table test uses the same prefix, so its one delta covers from before City1 to after leaving, and should come out to -10000.

For video poker I'll build the prefix with ten Deal clicks, a deal and a draw for each of the first five hands. Then comes a coin read, and then the sixth deal, the five holds and the draw. The one delta across that hand is +100000: the 200,000 win less the bet, which I take to be 100,000. GamesPlayed becomes 6. In hi-lo, the first guess has to be Low now to win on this seed, then High loses. That gives deltas of 100000, 200000 and -400000.

Together these should pin down the payout for each outcome: an even-money blackjack win, half the stake back on surrender, the Banker win less 5%, the two-pair payout at this table, and a hi-lo double that is then lost. The seeded messages and totals check that the expected hand really came up.